The habaki ketsujo (skirting-board omission) lookup data for the tategu grid is loaded into the binding source for tategu keijo, so the keijo dropdown gets the wrong list. Each lookup should feed its own list so both dropdowns offer the right choices.

Right now the method that builds the habaki ketsujo table ends by assigning it to tateguKeijoBindingSource.DataSource. That overwrites whatever the keijo lookup put there, or is overwritten by it, depending on load order. Either way one combo shows the other's entries. The cause is reuse of an existing binding source. There is no dedicated source for this lookup. I'm adding a separate BindingSource, tateguHabakiKetsujoBindingSource. It is declared next to the other tategu binding sources and built in the designer alongside tateguTantoShaBindingSource using this.components, so it gets disposed with them. The loader then assigns to it instead. Rebinding the keijo source to a different member would be messier and would still leave the two lookups sharing state.

The habaki ketsujo combo cell probably still points at tateguKeijoBindingSource through its DataSource. That needs checking in the designer code and repointing at the new source, and any BeginInit/EndInit calls should cover the new source like the others. A test should open the form and confirm that the keijo combo lists only keijo entries and the habaki ketsujo combo lists only its own, whatever order the two are loaded in.